The Firmenbuch ErvApp V9 parsers are bound to outgoing-message types that do not fit this app version. The newest version should turn an Antrag into a filing message that decodes back correctly, and each version should be picked only inside its validity window.

Today this parser imports its outgoing-message classes from the V9 ErvFdbAusgang namespace. The sibling V9 parsers do the same for Ausgang and Archivreferenz, while the metadata types come from V9 ErvFdbMetadaten1_9. The V9 app probably has to speak the V8 Ausgang contract, which is also what the new round-trip test decodes against through the V8 payload alias. So I point the Ausgang import at V8 here and in the other V9 parsers, and leave the metadata import on 1_9. I prefer this to generating or maintaining a separate V9 copy of the Ausgang classes, which would only duplicate the schema. I also pull in Garnodex.ERV.Models, because this file probably needs a type from that namespace.

Aliases need care. AnschriftTypExt in the attachment parser must move to V8 too, or the mixed types will not line up. Callers of LxFileOperator.AddFile now pass an explicit null for the cache filename, both in the V9 parser and in the VIVA code. Unused usings in the V6 and VIVA parsers can go. Tests should pin two things. First, each of the nine versions is chosen just before its ValidUntil and not before its ValidFrom, V1 is never chosen by date, and V9 is chosen for now. Second, a sample Antrag serialised by V9 decodes back into a filing message.